In the Skull enemy's attack code, the local variable that holds the random-spread shot component is named as if it were a linear shot. That misleads anyone reading or tuning the attack. The name should match the component's real type, with behaviour left exactly as it is.

When the Skull starts attacking, it fetches the component from the first shot object in ubhShotCtrl.m_shotList. The component it fetches is an UbhRandomShot. It then sets m_randomCenterAngle to a random value between 120 and 240 degrees and starts the shot routine. The local variable holding that component is called ubhLinearShot, which suggests a different shot type. This is probably left over from copying a linear-shot enemy. It makes a reader wonder whether the wrong component is being configured.

The fix is a pure rename to ubhRandomShot, in its declaration and its one use. I'm not changing the type lookup, the angle range, or the polling logic. The variable is local, so nothing outside this method depends on the name. There is no behaviour to test: the shot should still fire with its centre angle in the same range, and a quick playtest of the Skull's attack is enough to confirm it compiles and behaves as before.